When the music filter or category changes quickly, several background rebuilds of the filtered music list can run at the same time. Each one reads media and writes FilteredMusicCollection, so overlapping rebuilds can interleave and leave the list stale or mixed. The rebuilds should run one after another so that the shown list always reflects the latest request.

Right now the filter-change handler fires PopulateMusicCollectionAsync without awaiting it, and the comment says so on purpose: callers move on before FilteredMusicCollection is updated. Nothing stops a second call from starting while the first is still between awaits. Both build their own items list from _computerMediaIndex or _deviceMediaIndex, and both then publish results, so the finishing order decides what the user sees. I want to keep the fire-and-forget call, because the callers rely on not blocking, and only make the rebuilds run one at a time.

Nito.AsyncEx's AsyncLock suits this. I take it at the top of PopulateMusicCollectionAsync with a using declaration, so it is held for the whole method and released even if the method throws. A plain lock can't be held across awaits, and SemaphoreSlim would need manual release code. Later calls still run in full, in turn, so the last request should probably be the one left in the list. I'll update the comment to say rebuilds run one after another. A test should start two populates back to back and check that the final FilteredMusicCollection matches the second filter.